In the test host, a path segment without a `#n` index picks the first child of that name even when it is hidden. The indexed form already counts only shown children. When two tabs hold entries with the same name, a click or read can land on the entry the other tab left hidden, and the test then acts on the wrong object. An unindexed segment should mean the first shown child of that name, so that what the tests act on matches what is on screen.

Right now `Host.FindPath` walks each segment after the first in one of two ways. A segment with `#` filters the children by name and `activeSelf`, then skips to the n-th match. A plain segment calls `found.Find(parts[i])`, which returns the first child with that name whether or not it is shown. So the two forms disagree. In the scene item bar, the plain form can pick up a `UISceneItem(Clone)` that a different tab left inactive. I will make the plain form match the indexed one: it takes the first child with that exact name that is `activeSelf`. I could instead add a fallback that tries the shown child first and then the hidden one. That keeps the ambiguity, and a path would still resolve to something that is not visible, so I won't.

There is a cost. Any test that uses `FindPath` to assert that something is hidden will now get null and throw, not fail cleanly. Those checks have to find the shown parent and then call `transform.Find` on it for the hidden child. That covers `btn_follow` under `UIPanelSelfInfomation`, `boy` under `UIPanelRoleChoices`, and similar checks in the other test files. The PC-settings test reads `screen/current` and `audio/volume`, which probably sit under tabs that are not shown by default. It needs to toggle `sides/tab1` and `sides/tab2` before each read.

The new test should tap the scene item bar's `UISceneItem(Clone)` and then tap cell 9,3. The mesh must end up with `1013@9,3` next to the existing `1030@7,3`, which shows that the shown entry was used.